The achievement dialog cannot drive its list rows. A row has no way to take a table entry and show its title and both rewards, and no simple way to show "already claimed" or "claimable/not yet" states. Each row should fill itself from its achievement entry, including the player's current progress, and switch between those states, so the list renders correctly.

Today the row keeps the reward type and value fields as plain inspector-hidden data and offers SetRewardInfo(type, value, layer) to draw one reward slot. Nothing fills those fields from an achievement entry. The dialog now assigns achieveData and calls SetComplete() and SetProgress(bool), so those members have to exist. I'll make achieveData a property whose setter keeps the entry and copies out its type, both reward pairs and the title. It also reads AchievementStage and AchievementLevel from userInfoReceived so Reward can later send both kinds back with only the claimed one advanced. The setter then calls SetRewardInfo for layers 0 and 1. Because the row draws its own rewards, the state methods no longer need the sprite and value the dialog used to pass. They only toggle imageOver and buttonReceive.interactable.

The dialog sets the state before assigning achieveData. That order is fine, since the setter never touches the overlay or the button. I'm also adding posIndexInList, probably for focusing the scroll position on a row. A test should check three things. SetComplete shows the overlay and disables the button. SetProgress hides the overlay and makes the button interactable exactly when the flag is true. Assigning an entry fills both reward slots and the title. The dialog's other uses of the row, such as textContent, still need a look.